The loop rotation script writes transform fields through chained assignments and throwaway variables (temp3, tempx, temp4 through temp8). The code is hard to read and risky to maintain. It should read as plain struct edits while movement and the reset at loop end stay exactly as they are.

Right now `rotationloop` copies `transform.localPosition` into `pos` and sets `pos.x` to `temp2` using a chained `var tempx = pos.x = temp2`. It then writes the result back through another chain that fills `temp3`. Once `loop` is greater than 365 it clears the "inloop" PlayerPrefs flag and sets `localRotation.x` to 0. It also snaps `localPosition.x` to `posofxatlanding`. Both of those steps go through several one-use temporaries whose values are never read. Behaviour is correct; only readability suffers.

I'll use the usual Unity pattern: copy the struct into a descriptive local, set the single field, and assign it back. Transform properties return copies, so a direct `transform.localPosition.x = ...` won't compile and the round trip has to stay. Order is unchanged: position first, then rotation, then position again. The same cleanup is being applied to the other movement scripts. A quick play check should confirm that x still tracks `loop` and snaps back past 365.